Splitting a bank statement operation can crash or save bad data. If the operation has no movements, opening the split dialog throws an index error. If the split step already failed, the save still runs anyway. The split should open even with no movements, and a failed split should not be saved.

When the split parameters are built, LibelleMouvement reads operationAEclater.ListeMouvement[0].Libelle with no check, so an operation whose ListeMouvement is empty throws before the dialog even shows. I'll take the first movement's label only when Count > 0 and pass null otherwise. The dialog then has to cope with a null movement label, which probably means an empty field, but I still need to check how ParamEcriUiEclatementOpReleveBancaire and the UI handle it.

Later, MettreAJourElementsVisuelsSuiteEclatement updates the grid, and then EnregistrerOperationsReleveBancaireSuiteEclatement is merged into br every time. That means the save runs even when br already holds a failure from the earlier steps. I'll guard the save with br.IsSuccess. I'm keeping the grid update where it is, before the save, because the comment says the save reads DeletedEntities and AddedEntities that the update fills. ReinitialiserSaisieSuiteEclatement(br) still runs with the merged result, so a failure still cancels the grid edit. Tests should cover opening the split for an operation with zero movements, and checking that no save happens when br is already failing.